GPU telemetry fields go by two names at once. The record uses GpuClockMhz, MemoryClockMhz and ThermalLimitC, and the Hardware page reads them through alias properties named ClockMhz, VramClockMhz and SlowdownTemperatureC. Each value should have a single name so readers and providers don't mix the two up.

Right now the GpuTelemetry record declares positional parameters GpuClockMhz, MemoryClockMhz and ThermalLimitC. It then adds three read-only properties that return those same values under the Hardware page's names. The NVIDIA provider builds the record with the original names, passing GraphicsClockMhz, MemoryClockMhz and SlowdownTemperatureC from its telemetry source. So "slowdown temperature" is called ThermalLimitC on the way in and SlowdownTemperatureC on the way out. I want one name per field. The page names already match what the provider's source calls things, at least for the slowdown temperature. So I'll rename the positional parameters to ClockMhz, VramClockMhz and SlowdownTemperatureC and delete the alias body. Keeping the old names and changing the page would leave the ThermalLimitC/slowdown mismatch in place.

Every constructor call that uses named arguments has to change. That includes this provider and probably other vendor providers. Any code that reads GpuClockMhz, MemoryClockMhz or ThermalLimitC also needs a look. The converted values themselves stay the same here: the clocks are still cast to int and null still passes through. A test should build the record from known NVIDIA telemetry and check that ClockMhz, VramClockMhz and SlowdownTemperatureC hold the source values, including null.